Calling RemoveEntryAtIndex for an action that is still being recorded, or with an out-of-range index, still rewrites that action's file from whatever list was read back. That risks wiping or corrupting saved punches. Such calls should leave the file untouched.

Right now RemoveEntryAtIndex reads the list through GetPunchInfoForAction. It removes the entry only when the index is in range, but it calls SavePunchListToDatabase on every path. A bad index therefore rewrites an unchanged list. The worse case is when the read is refused because the action is mid-recording. From the new comment's wording, that refusal probably comes back as an empty list, and saving it would overwrite the file being written. I move the save inside the guarded branch, so the file is rewritten only after an entry is actually removed. I don't add a separate "is recording" check in the remove method. The existing count and bounds guard already covers an empty read, and the recording state stays with the read path. I still need to confirm that GetPunchInfoForAction really returns an empty list rather than throwing.

The recording test should pin this down. While RightJab is still being recorded, it calls RemoveEntryAtIndex(RightJab, 0) before EndSavePunch. It then expects the punches recorded so far to survive intact, so the assertions that follow on punch count and content should be unchanged.